Received encrypted messages do not decrypt in Form6. The message ends with a letter from A to K that picks the key, but the keys Form6 uses for each letter do not match the keys the sending side encrypts with. Decryption fails, and no picture or text shows up. Form6 needs to use the same key for each letter as the sender, in both places where it decrypts. There is a second problem. Saving the received picture as msgpal.jpg in myfolder should reliably create or overwrite that file each time a new picture arrives.

Form6 decrypts an incoming message in two separate places, and both use the same Select Case on Now_No. Each branch from "A" to "K" calls DecryptString on New_HTML with a fixed string and then sets Check_Picture to 1. Right now those strings are "PASSWORD_A" through "PASSWORD_K". The encrypting code in Form1 appends the same letter to the result of EncryptString and is being set to a specific key per letter. Form6 only works if it uses exactly the key that Form1 used for that letter. With the current strings, DecryptString throws or returns garbage. If it throws, the Catch then handles it, and Check_Picture never reaches 1.

The fix is to give each letter in Form6 the same key that the sending side uses for that letter. I want to edit both Select Case blocks the same way, since they are copies. A mismatch between them would show up as a fault that only affects one of the two receive paths. I could pull the keys into a shared lookup. The code, though, repeats literal strings on both the encrypting and decrypting sides, so I'll keep the literal form here and keep this change to matching values. Merging the two blocks can be its own clean-up later.

The other part is the picture save near the end, after the WWW label. The code sets PictureBox1.Image to bit and then calls Image.Save straight to the path myfolder plus "\msgpal.jpg". Saving to a path can fail with a GDI+ error when the target file is held open. That is probably what happens when a second picture arrives and overwrites msgpal.jpg. I'll open a FileStream on that path with FileMode.Create, which creates the file or truncates it, and save the image into the stream as JPEG. A Using block closes the stream even if Save throws, so the file handle is not left open for the next save. The same path-to-stream change is going into the other image saves in Form1 (image10 and the tempW "<call>.jpg" saves), so all the saves follow one pattern. I still need to confirm that System.IO is imported in this file so FileStream and FileMode resolve.

On edge cases: if Now_No is not one of the listed letters, no branch runs and Check_Picture stays unchanged. That behaviour is the same as now, and the change doesn't alter it. A malformed or truncated New_HTML still falls into the existing Catch. For the save, myfolder has to exist. FileMode.Create does not create folders, so a missing folder throws inside the Using, just as the old call would have thrown.

Other files are changing along with this. The file watcher handlers build paths from myfolder or myfolder2 plus Path.GetFileName instead of using e.FullPath directly, and Old_Size is now updated after a new file is accepted. Those changes decide whether Form6 is fed at all. I'll leave them to their own code and only make sure Form6's keys line up with whatever Form1 now encrypts with.

A test should encrypt a sample string with each letter's key on the sending side and decrypt it through Form6's mapping for that same letter. It should check that the plaintext round-trips and that Check_Picture becomes 1 in both decrypt blocks. A second test should save msgpal.jpg twice in a row into the same folder and check that the second save succeeds and the file holds the newer image.